Startup does not cope well with bad downloads or with one screen-fitting case. An archive of web resources that fails to download or cannot be read can still end up recorded as the current one. An asset bundle whose version cannot be fetched may be kept anyway. An auto-sized object set to ignore screens narrower than the original ratio should keep its scale on such a screen. What is wanted: bad archives are never recorded and the download reports "not available". A bundle with an unreadable version is dropped so its assets come from the app's own resources. These cases need tests in the startup suite.

The startup suite already checks the iPad/iPhone logo choice, that no archive is fetched when it is not needed, and that downloaded bundles supply sounds and textures. None of these tests takes a failure path. I want each bad case pinned down in the same suite, because the startup code fixed alongside this handles those paths. These are most likely paths where a failed request or unreadable data was probably treated as a success.

For the archive I override the reply for any path ending in "/archive.tar" with 2048 bytes of 'x', which is not a valid tar. I boot until the notice request goes out. At that point "System_HashValueForWebResources" in PlayerPrefs must still be the empty string, so a broken archive is never recorded as current. Then I make the same path return not-found and call WebResourceManager.Instance.WebResourceDownload directly with two callbacks. I run until one of them fires and expect the "not available" one. Waiting on whichever callback fires, instead of a fixed time, keeps the test honest if the code calls the wrong one.

For bundles I reboot inside the existing try block so the cleanup in finally still runs. I return status 500 for anything under "/bundle/Sounds/", so that bundle's version cannot be read. Once BundleLoader.Instance.IsLoaded is true, loading "Sound_Attack" from "Sounds" must give null, which shows the bundle was not kept. "LargeEffect_Bleeding" from "Effects" must still be 512 wide. That second check matters: one failing bundle must not throw away the others or stall loading.

For AutoSize I put the check right after the logo assertions, inside the same screen setup, which the added test comment describes as narrower than the original ratio. I create the object inactive, add the component with shouldIgnoreRatioSmallerThanOriginal set, then activate it so the component's startup logic runs with the flag already in place. Its localScale must equal Vector3.one. Setting the flag before activation is the point; adding the component to an active object would run with the default flag.